The fields of `eoT_SEIKYUM_J_RIYOJ` are all private. This covers the facility, history, billing-date, unit, certificate and child numbers, DEL_FLG, AZUKARI_SBT, and the eight per-day usage fields for every day slot. Code outside the class can only reach a value through that value's own numbered accessor, one at a time. Code that needs to read or fill these values by field name across all the day slots has no direct way in.

These members should be publicly reachable by their existing names, with types and meaning unchanged. Every day slot must be exposed the same way. The record's own primary-key field should stay internal.

Right now every data field in `eoT_SEIKYUM_J_RIYOJ` is declared Private. That includes SHISETSU_NO, RIREKI_NO, SEIKYU_DATE, SHIKYUTAISYO_DATE, HAN_NO, NINTEISHO_NO, JIDOU_NO, DEL_FLG and AZUKARI_SBT. It also includes the day-slot groups, each made of JISSEKI_YOUBI_n, JISSEKI_KAISHOKBN_n, JISSEKI_RIYOU_ST_TIME_n, JISSEKI_RIYOU_ED_TIME_n, JISSEKI_ASA_n, JISSEKI_YUU_n, JISSEKI_HOKA_n and JISSEKI_AZUKARI_n. The class comments say callers reach each value only through its numbered accessor. With 31 slots of eight fields, any code that wants to treat a slot generically has to call a separate accessor for every field of every slot. Anything that looks members up by public name finds none of them, probably including reflection-based filling or data binding.

I want these fields reachable directly. The simplest way that fits how the class is already built is to change their declarations from Private to Public. I keep the names, the types and the trailing comments exactly as they are.

Two alternatives come to mind. Adding a setter or property next to every numbered accessor would mean hundreds of near-identical members and more chances for one slot to drift out of shape. Using Friend would only help callers in the same assembly, and whether the consumers live there still needs a look. Changing the modifier keeps the declarations in place and the 31 groups identical.

SEIKYUMEISAI_JISSEKI_CD_PK stays Private. It is the record's bigint key, and I do not want outside code rewriting it casually. Type details matter to callers that now touch fields directly. DEL_FLG remains a Long while the other flags are Strings, so tests on it still compare numbers. Start and end times stay unparsed text. Counts are still not range-checked, and an unassigned Long still reads as 0.

Cloning is unaffected. The class copies with MemberwiseClone, and every field is either a String or a Long, so a copy still shares no changeable state with its source. Making fields public does not add any reference-typed member.

The declarations are split across partial files. This part covers everything up to JISSEKI_KAISHOKBN_20. The rest of slot 20 (start and end time, ASA, YUU, HOKA and the remaining fields) lives in another partial file and needs the same treatment. Slots 21 through 31 also probably sit elsewhere, and I need to check that every one of them is changed too. A half-public slot would break any code that walks them by name.

In VB names are case-insensitive, so I should confirm that no existing accessor shares a name with a field that becomes public. The comment that callers go only through the numbered accessor will no longer be accurate and probably needs rewording.

A test should do four things:
- Fetch each of the listed fields by name with public instance binding, for every slot from 1 to 31, and check that it has the expected String or Long type.
- Assert that SEIKYUMEISAI_JISSEKI_CD_PK is not publicly visible.
- Set a few fields directly and confirm that the existing accessors return the same values.
- Confirm that a clone carries those values over independently of its source.